Three test classes each carry their own copies of the same scene-building code: path-based object creation, click simulation, a menu root with the player's systems, the store screen, and a full level scene. The copies have drifted apart. The level built for the win and wallet tests differs from the one the level-run tests use, and the store screen is laid out differently in two places. The store purchase flow is also tested twice. Tests should share one description of each scene, so a fix to a scene reaches every test that uses it.

Right now PresentJobsTests defines its own static Make(path, components), which walks a slash path and creates any missing segment. It also has AddWith, a Listener wrapper over UIEventListener.Get, a Store() helper, and an instance BuildLevel(scene). That BuildLevel creates the player, a UI Root with HUD nodes, the WinGetGold result card with three mission items, the WinPanel, GameCenter with a hidden Me template, the camera rig, /Level/End, and LevelManager, then steps one frame. It keeps the card and win panel in instance fields. LevelRunTests has a separate Child/Add pair and its own BuildLevel with different contents: ComboUI on combo and hit, ShowDis, UIEnegry, the spider, the background. ScreenJobsTests has a third Child, a Click, and MenuScene. The same ideas exist under different names, and the level they build is not the same level.

I'm moving one version of each helper onto GameTest as protected statics. Child(parent, path, components) handles both cases: a null parent means a scene root, found by GameObject.Find("/" + seg). Add<T>, Click, MenuScene, Store and BuildLevel sit alongside it. Because BuildLevel becomes static, it can't set fields on the test instance. Instead it returns a small Level holder with template, card and winPanel, and WinNormalLevel reads level.card and level.winPanel. I could have left Make as a wrapper in PresentJobsTests, but that keeps two vocabularies alive. So every call site here moves to MenuScene(), Child(null, "/UI Root/..."), Add<T>(null, ...) or Click(...). The leading slash is harmless because Child trims it.

There are a few behaviour differences to check. Make parented with SetParent(..., false), while Child assigns transform.parent. For fresh objects under parents at the origin, that should come to the same transforms. MenuScene calls PlayerSystem.CreateInstance rather than the local NewPlayer, and it always creates a new UI Root. Tests that call MenuScene and then Add<UIBtnAdEgg>(null, "/UI Root/AdEgg") rely on Find picking up that root, which it should, since it is the only one. The shared Store() puts close and the product's price label under the panel, where the old local Store put close beside the panel. Any stamina test that opens the store because gold is short probably needs a look to make sure it doesn't depend on the old layout.

The largest risk is the level. The shared BuildLevel follows the richer LevelRunTests layout, so WinNormalLevel and WalletAndRunMeter now run against extra components such as ComboUI and ShowDis. Their assertions should still hold: gold banked once despite the double tap, the star keys, the "3" multiplier on label_scoreMuti, and the best score. I also need to confirm that the shared level still gives these tests a player and the result card and win panel they use. Those scripts find nodes by name, so the card must still live under WinGetGold, with the mission items the finish script expects.

I'm dropping StoreBuy_IsRefusedByBilling_AndGrantsOnlyWhenApproved from PresentJobsTests. ScreenJobsTests' Store_ShowsPrices_AndGrantsOnlyAnApprovedPurchase covers the same purchase outcome through the store screen itself, and that test now builds its screen with the shared Store(). Keeping both would mean two tests to update whenever the grant changes. With no Make left in the file, its local NewPlayer stays only for the tests that don't need a UI root.

Other files have to follow. LevelRunTests loses its private Child, Add and BuildLevel, and gets its gc, spider and template from the shared builder, presumably through Level. ScreenJobsTests loses Child, Click and MenuScene. GameTest gains the SceneManagement using, which LevelRunTests no longer needs. Nothing new is under test. The existing assertions, run unchanged against the shared scene, are the check, and EngineLoop.LastException staying null in the win test shows the fuller level starts cleanly.